The Intel HEX record parsing code carries needless clutter: a temporary that only feeds a switch, and a doubled byte cast in the checksum calculation. It should read more plainly while accepting and rejecting exactly the same records, including the checksum result.

The address-update block copies RecordType into a local and switches on that local, which is used nowhere else. Switching on RecordType directly reads the same, as long as the property has no side effect and returns the same value on each read. That is probably the case, but I should confirm it before relying on it. In the checksum, the code casts computedChecksum ^ 0xFF to byte, adds 1, and casts again. The outer cast already keeps only the low eight bits, so the inner one changes nothing. Two's complement modulo 256 gives the same value either way, even if computedChecksum is wider than a byte.

I am not touching the comparison against expectedChecksum or the ERROR_WrongCheckSum path. A test should pin the checksum edge cases: the end-of-file record ":00000001FF", a record whose byte sum gives a computed checksum of 0x00 (the result wraps to 0x00), and a record with a deliberately wrong checksum that must still report ERROR_WrongCheckSum.